The panel finder plotting code no longer builds against the shared model interface. It still refers to enum members that the interface has renamed or folded together. Examples are the old panel, stiffener/girder and plate label types (PanelPlotType.Dummy, StiffenerGirderPlotType.McGirderLabelType, PlatesLabelType.ElementId), the old mesh kinds (MeshType.Plate) and the old legend modes (LegendModeNew.BoldingLegend). Every plotting routine for panels, stiffeners, girders and plates must compile against the current names and keep working. The label, colour and id plots that users pick from the UI must keep meaning the same thing. Usings that are no longer needed should go.

Today this file dispatches on several label enums to build per-element values and text labels, then hands them to the FEM application. PanelPlotType chooses between dummy stiffeners, plain panel colouring and "section name and panel id" labels. StiffenerGirderPlotType selects the length, width, Lg, Lt, all-members and sniped/continuous plots, plus four girder label variants. PlatesLabelType drives the girder and stiffener label routines. The file also passes MeshType.Plate into node averaging, selection, preview and component creation, and calls ApplyView with LegendModeNew.BoldingLegend. None of these member names exist in the interface any more, so the project fails to compile.

This is a mapping job, not a redesign. For each old member I pick the new one with the same role. PanelId becomes Colors, SectionNameAndPanelId becomes ColorsAndIds, and Dummy becomes DummyStiffeners. On the stiffener/girder side, StiffenerLength to StiffenerLt become LengthValues to LtValues. AllStiffenerAndGirders becomes StiffenerOrGirder and StiffenersType becomes SnipedOrContinuous. McGirderLabelType, SectionNameAndGirderId, GirderLenght and GirderWidth become Colors, ColorsAndIds, ColorsAndLength and ColorsAndWidth. For plate labels, ElementId becomes None, SectionNameAndPlatenId becomes Ids and PlateLengthLabelType becomes Dimensions. MeshType.Plate becomes MeshType.Element, which other finder files also use now. I could add aliases on the enums so the old names keep compiling, but that would keep two vocabularies alive. The sibling files are already moving to the new names, so I update the call sites directly.

Legend modes are the part that needs the most care. BoldingLegend has no clear counterpart, and the neighbouring files send their old TranslucentColors and Grid calls to UserDefined as well. So I use LegendModeNew.UserDefined everywhere here. The interface probably only offers that mode now. I still need to check whether it renders the way the bolded legend did, because a visual difference would only show up on screen. PlotPlates also takes two more boolean arguments now. In the arrow routine I pass false for both, which probably matches the old defaults. I need to confirm what those parameters mean before I settle on it.

Several conditions depend on enum values, not names. The plot group id is Convert.ToInt32(labelType + 100). If the renamed members have different numeric values, each plot type lands in a different group slot than before. That is still one slot per type, but a saved or report-side group id could shift. The plates routines also test labelType != 0 to decide whether to clear text. That only matches the explicit None checks if None is the zero member, and I have to verify it in the enum. The text-clearing rules have to stay the same: panels clear text only for ColorsAndIds, and girders clear text for everything except Colors. The comment about McGirderLabelType still names the old member, so I should refresh it to match the new name.

Outside the enum mapping, the using directives for Common.ResultReport.ReportItems and the UI localization namespace no longer serve anything. I drop them to keep the file clean. Other files touching these enums are being updated in step. I should search the solution for any remaining references to the old member names, including report code that may store the group ids.

A test should lock down the mapping. PanelPlotType.DummyStiffeners must still route to the dummy-stiffener plot. ColorsAndIds must delete old text and then place one label per panel, with each label's three coordinates kept in step. Colors must write no text. For girders, every type except Colors must clear and write text. PlatesLabelType.None must put no text on the plate and stiffener label plots. The group id each label type produces should also be asserted, so that a change in enum ordering gets caught.